On the groups screen, every reload of the group list resets the default-group dropdown to "(none)", so the user's chosen default is lost. The Limit box can also be typed into while adding a new group, even though a new group is saved without a limit. The default should stay selected across reloads, and Limit should be editable only when editing an existing group.

The reload method binds cmboMainGroup and cmboDefaultGroup to fresh GroupList("(none)") sources. Rebinding cmboDefaultGroup's DataSource drops its current selection, so after any save or refresh the default falls back to the first item. I plan to read SelectedValue before rebinding and set it back afterwards. On the first load nothing is selected yet, so I fall back to 0, which is probably the GroupID of the "(none)" entry; ClearFields already sets cmboMainGroup to 0 on that same assumption. If the saved group no longer exists after a reload, setting SelectedValue should just fail to match. That case still needs a check.

For Limit, insertGrid sends no limit for a new group, so anything typed there is silently thrown away. ClearFields is the reset for adding a new group, and that is where I disable txtLimit, with a comment giving the reason. Filling the fields from a selected row turns it back on. Tests should check that the default group survives a reload and that Limit is disabled after clearing and enabled after selecting a row.